When the Nayax client reloads a card through Lynx, the reload is recorded locally under an id taken from the local time, with a resolution of one second. If two reloads finish within the same second, for example two cards topped up back to back at the kiosk, only one local reload row ends up stored, because reload rows are kept one per id. The other reload is missing from the local history even though Lynx credited it. Each reload should leave its own row no matter how close together the reloads happen.

In the Lynx-backed reload path, Lynx returns no transaction id, so the code sets TransactionId to DateTime.Now.ToString("u"). That string only goes down to whole seconds. It then calls SaveReloadToDB and SaveToDb. According to the intent I'm working from, SaveReloadToDB keeps one Reload row per id, so a second reload in the same second collides with the first and does not get a row of its own. Nothing here is specific to Lynx except the missing id. The cause is simply that the id is not unique.

A finer timestamp, such as one with milliseconds or ticks, would make collisions less likely but would not rule them out, and a reader could still take it for something Lynx supplied. A fresh Guid per reload is unique by construction and costs nothing. I'll put the reason in the comment so nobody goes back to a time-based id. Anything else that reads TransactionId for this client, or expects it to look like a date, probably still needs a look. I also can't yet say whether balance inquiries or sales share this pattern.

The existing Nayax/Lynx test should reproduce the collision on purpose. I'll give a second card, StoredValueNumber, a zero Lynx balance, then sleep until the start of the next second. Then I'll submit a 2.00 reload for that card without waiting and run the 2.50 reload on Barcode, so both land inside the same second. The test asserts Barcode reaches 10 and the second card reaches 2 in Lynx. It also polls EfDbContext with WaitFor until Reloads holds exactly two rows. The old time-based id is likely to fail this check, and a unique id should pass it every time.